The fifteen text boxes that together hold the selected file's path (the form splits a browsed path across them, and the file-name box is derived from them) are called rebarBox01 to rebarBox15. Nothing about them concerns rebar, so anyone reading the file-name handler or the dialog tests is misled about what they are. Please give these fields names that say they are pieces of a file path. The dialog must keep behaving exactly as now, and settings users have already saved must still load into the same boxes.

Today the handler that fills fileNameBox concatenates GetAttributeValue<string> of the fifteen boxes in descending order, rebarBox15 first and rebarBox01 last, and passes the result to System.IO.Path.GetFileName. The test helper mirrors this: it chunks a path into 75-character pieces and writes the first piece into box 15, the next into 14, and so on. So the boxes are plainly storage for consecutive segments of one path, with box 15 holding the start. The name "rebarBox" says nothing of that, and it sits among real rebar fields, which makes it easy to think they hold bar data.

The fix is a rename of the fifteen field declarations to filePathPart01 through filePathPart15, keeping the two-digit numbering and the existing order so that the pieces still concatenate from 15 down to 01. I keep the digits rather than switching to an array or list. An array would be neater, but the designer-style code creates and configures each control as its own field, and GetAttributeValue takes a control, so individual fields fit the surrounding code without restructuring initialization or the attribute binding.

The part I have to be careful with is the control's Name property. The Tekla dialog most likely maps controls to plugin attributes by that Name, so saved attribute files probably refer to rebarBox01 through rebarBox15. Renaming the Name strings would quietly leave those values unloaded for existing users. So in the initialization code I assign each new field's Name to its old string, filePathPart01.Name = "rebarBox01" and so on, with a short comment saying the names are kept on purpose. Only the C# identifiers change; what the dialog persists stays the same. The attribute definitions on the plugin side probably also use those names, and since the Name strings do not change they need no edit, though I still want to look at that.

Besides this file, the initialization code that calls new TextBox() for each box and sets its Name has to follow the new identifiers, and any other reference to rebarBox fields in the project, such as the browse handler that splits the path, needs the same rename. A compile will catch field references. It will not catch a string lookup by name, so I should search the project for the literal "rebarBox" and decide for each hit whether it means the field or the control Name.

The dialog test builds the lookup key from "filePathPart" plus the index formatted as two digits, so its helper C probably resolves controls by field name rather than by the control's Name. I should confirm that. If C searched by Name, the test would need to keep "rebarBox", because the Names deliberately stay the same.

For tests, I want to pin down that a long path split across the boxes in the same order BrowseFile uses still gives the same file name in fileNameBox, and that each box's Name is still its old rebarBoxNN string, so a later rename cannot drop saved values without a test failing. The concatenation order, 15 down to 01, is the behaviour that counts, and the existing test already drives it. It only needs the new identifiers.